When the temp folder next to the executable is missing, report exports and the error-report upload in billing cannot find a free reportN.pdf name and fail. They should work on a fresh install or after someone clears that folder, without any manual setup.

Both probe loops here, the export one and the one under "Upload Error Report", open report0.pdf, report1.pdf and so on. They stop only on FileNotFoundException and treat any other open failure as a taken name. If the temp folder does not exist, every open probably throws DirectoryNotFoundException instead. The loop then runs through every index, settles on the last one, and the write into the missing folder still fails. Catching DirectoryNotFoundException inside the loop would only stop the scan early, because the folder would still be absent at write time. So I make sure the folder exists once, just before each loop, by calling Directory.CreateDirectory on AppDomain.CurrentDomain.BaseDirectory plus "temp". That call does nothing when the folder is already there, so repeat runs cost nothing.

The same probe pattern appears in many other report forms across Billing, Census, ResidentFund, PRI and MDS3, and they need the same line. Where a file lacks the System.IO import, I use the fully qualified name. In one of those files, the comment that lists a missing temp folder as a reason to skip a name should be corrected. I still need to check that these loops really build their paths under BaseDirectory's temp folder, and that BaseDirectory ends with a separator. A test should delete the temp folder, run each export, and expect report0.pdf to be created.